When a proxy keeps rejecting credentials, the handler asks the user for proxy credentials one more time after it has already decided to give up. The credentials from that last prompt are never sent, so the user types them for nothing. The handler should stop prompting once the retry limit is reached, and every set of credentials the user enters should actually be tried.

Today, when a request comes back with a 407, the handler first calls SetProxyCredentialsAsync and bumps attempts if it returns true. Only after that does it check attempts > 3. The same happens in both paths: the Mono-style branch that returns a 407 response, and the catch branch that gets the 407 from the thrown exception's response. So on the request that crosses the limit, the user has just supplied credentials, and then the handler clears _attemptingCredentials and returns or rethrows without using them. That is an extra, useless prompt, and one fewer set of credentials gets tried than the limit suggests.

The fix is to move the limit check ahead of the call to SetProxyCredentialsAsync in both branches. Then a 407 that arrives after the last permitted attempt ends the loop before any prompt, and every accepted prompt is followed by a real request. The existing comments still fit: a false result from SetProxyCredentialsAsync means another request holds the credential attempt, attempts is not incremented, and the request loops again. The two branches have to stay in step, so I change both the same way. The early exit should keep resetting _attemptingCredentials so other requests can prompt later. A test should use a proxy that always answers 407. It should check that the last 407 is returned or rethrown with no prompt after it, and that each prompt is followed by a request carrying the new credentials.